The music video project's stages run in the wrong order. Picking a theme marks the project Completed before anything has been shot, and finishing the audition jumps to furniture placement instead of the working stage. The theme choice should lead to the shoot, and passing the audition should start the performance tasks, so the video actually gets made.

Today `ThemeSelected` closes the theme menu, sets `curProject.basicData.state` to `EProjectState.Completed` and stores the theme id. That closes the project at the moment the shoot location is chosen, so there is no stage left for the audition or the tasks. `finalizeAuditionStage` then sets the state to `FurniturePlace` and calls `SucceedProjectStage`. The doc comment says it moves on to furniture placement, even though the audition should hand off to the working stage. Together the states are shifted by one step.

My fix moves each state forward to the one it should be. Theme selection sets `FurniturePlace`, and finalizing the audition sets `EProjectState.Task`. I also fix the summary comment. I am not adding a new state or flow. The audition NPC also has to appear in the working scene, and task completion has to advance normally from there. A test should go through song pick, theme, audition dialogue and tasks, and check that the server records the video for the song.